After the tree is reloaded, the list next to it keeps showing the records from before the reload. Focusing the tree should select its first node whenever the current selection is no longer part of the tree, so that the list shows current data after a reload.

Right now Focus() gives focus to the tree and selects the first node only when tree.SelectedNode is null. After a rebuild the tree can apparently still report the old node as selected, even though that node has been removed from the tree. The null check then fails, no new selection happens, and the list, which is probably filled from the selection-change handler, keeps the stale records. A node that has been removed has a null TreeView. So I treat a selection that is null, or whose TreeView is null, as "nothing selected". Clearing the selection from the rebuild code would also work, but widening this check keeps the fix in one spot.

I read SelectedNode into a local once before testing it. The existing guard on tree.Nodes.Count stays, because an empty tree must not be indexed. A test should select a nested node, check the first list item, run Initialize to rebuild, and then check that the list shows the new root's records.